When the server tells the client that its group's configuration changed, the client cannot yet fully reset itself. Every redirected special folder should return to its default path, and the time-warning text should be rebuilt, so no stale group settings remain.

`RestoreSpecailFoldersPaths` takes a required `KnownFolderTypes` and restores each individual flag it is given. A group-reset handler that simply wants "put everything back" would have to spell out `KnownFolderTypes.All` itself. I give the parameter a default of `All` instead of adding an overload or a second method. Existing callers that pass a specific mask keep their behaviour, and the reset path can call it bare.

The time-notification code builds `NOTIFICATION_MESSAGE` as a local. It reads it from `ClientSettings.TimeNotificationMessage` and falls back to the localized `GIZ_TIME_NOTIFICATION_MESSAGE` when the setting is blank. I want that text to live on the client instance, probably so the reset path can clear or refresh it. So the assignment becomes a member assignment, and a matching field has to be declared in the partial class. It is still overwritten from settings on every notification, so a stale value should not leak into the next warning.

Tests should check two things. A group reset restores all special folders. A whitespace-only setting still yields the localized message with the minutes filled in.